Copies made through CreateCopy and CreatePredicateCopy on OEBinaryBoolPred leak their native objects. The wrappers they return never free the underlying copy, even when disposed. Each of these copies is a new native allocation that the caller now holds, so disposing or finalizing the returned wrapper should release it. Repeated copying should not grow native memory.

Both copy methods call into TelriRaPINVOKE and wrap the returned pointer with the owning flag set to false. The old comments say outright that the copy is not owned, so disposing it leaves the native object in place. A copy operation creates a new native object, though, and nothing else keeps a reference to it. That makes the managed wrapper the only possible owner, and with ownership set to false nobody ever frees it. The fix is to pass true to the OEBinaryBoolBoolFunc and OEBinaryBoolPred constructors so the wrapper's dispose path deletes the native copy. I also need to update the comments to match.

The null check for IntPtr.Zero stays as it is. I should probably check that no caller disposes these copies and then keeps using them, or hands them to native code that takes ownership, because either would now cause a double free. Other wrapper classes that have the same CreateCopy pattern probably need the same look. A test should create many copies, dispose them, and confirm that swigCMemOwn is true on the result.